The quote-parsing code in the reporting module still calls Chr$(34) in the legacy VB6 style when it looks for a double quote. The module should build cleanly alongside the other cleanup under way, without changing how report specs such as 12'Sales' or 12"Sales" are parsed.

Both the row-name parser and the strip-trailing-text parser look for a single quote in RepSpecArg first. Only when InStr returns 0 do they fall back to a double quote built with Chr$(34). In VB.NET, Chr returns a Char, so the $ string type character probably conflicts with that return type or at least trips stricter compilation. The plain Chr(34) is the intended form. InStr takes strings, so the Char widens to a one-character string and the search returns the same position. I'm not switching to a quoted literal or ChrW. Chr(34) keeps the code's meaning obvious and matches the neighbouring calls.

Nothing else in these routines needs to change. FoundQuotes still feeds the same Mid expressions for RowNum and StripTrailStr. Other files are getting similar cleanups, such as fully qualifying CompareMethod. A test should check that 12'Sales' and 12"Sales" both give RowNum 12 and the same name, and that 'Ltd' and "Ltd" both strip to Ltd.